Reply and event handlers are registered through static field initializers scattered across NetLogic's partial files, so registration depends on initializer order across parts and the dictionaries cannot be initialized normally. Registration should happen once, in one predictable place, before NetLogic is first used.

Today each partial file of NetLogic registers its handlers through a static readonly bool field whose initializer calls Register, such as s_GuildRegistered for NetOpCode.GUILD. The order of static field initializers across partial files is not defined, so the main file has to leave s_ResponseHandlers and s_EventHandlers without initializers and let Register fill them lazily. Its static constructor exists only to force the initializers to run. That is fragile and hides the full list of opcodes.

I am moving all registration into the static constructor, so the dictionaries can be initialized inline. The Guild part keeps only a named handler, OnGuildReply, which forwards the response to GuildManager.Instance.OnProcessOperationResponse. It needs the ExitGames.Client.Photon using directive for OperationResponse. The lambdas in the other parts become named methods for the same reason. The header comment's example has to go. A test should check that a GUILD reply still reaches GuildManager and that every opcode that was registered before still has a handler.